Lookup combos are inconsistent from screen to screen. On the employee salary base screen, the assignment, work place and one other grid lookup column, plus the type-data combo, each use a display mode picked locally, and other modules (recruitment, salary import, step item price, insurance, employee family) each use yet another. Users see different combo behaviour for the same kind of lookup. Every one of these combos, in grids and on forms, should work the same way and show only the readable name of the chosen item. The stored value stays the ID.

In this salary base screen, every multi-column combo and the standalone cbTypeData combo passes ComboComType.ALWAYS as its mode argument. That covers ASSIGNMENT_ID, WORK_PLACE_NAME, the column whose field comes from StringTable.Get(196803), and cbTypeData in SetControls. Other screens pass other members for the same kind of lookup: Employee, Combo, NormalCombo, NormalComboSearch, Grid, Resource and ComboTextBoxDownGrid. Each call site chose its mode on its own, so the same lookup looks and behaves differently depending on which screen the user is on.

The screens do not need different modes. All of them bind a value column to a lookup table in the same DataSet and want to show a human-readable label. I want one mode that shows only the name. I will use ComboComType.NameOnly everywhere, in grid columns through SetComboMultiColumn and in form combos through Set.

I am replacing the mode at each call site and leaving the shared combo control alone. I could make the control ignore the mode argument, or reinterpret ALWAYS and the other members as name-only. That would hide the change behind names that no longer mean what they say, and it would also change any screen that is not part of this pass. Passing NameOnly explicitly keeps each screen's intent readable and lets me migrate module by module. Every other argument stays as it is: the field info, the lookup table from DataSet.Tables, the display and value field names, and the editable or visible flag, whether taken from IntConstants or passed directly.

Name-only display depends on the display-field argument pointing at the name column, so some call sites need a look. The ASSIGNMENT_ID column passes TableInfo_Employee_Assignment.ASSIGNMENT before ASSIGNMENT_ID. The WORK_PLACE_NAME column passes WORK_PLACE_ID before WORK_PLACE_NAME, which is the opposite order. If the third argument is the display field, that column could show IDs once only one column is displayed. I will confirm the parameter order of SetComboMultiColumn before trusting it. The cbTypeData.Set arguments also need checking, because they pass Table_Pr_Adjust.TABLE_NAME and Pr_Adjust.ADJUST_ID in positions where other screens pass a value field and a name field. Separately, DataSet.Tables[name] returns null when the lookup table is not loaded. Changing the mode does nothing about that, so the load-order requirements noted in the other screens still apply.

Other modules have to move in step: the recruitment contacts grid, the salary import department column and its select combo, the step item price grid and LoadCombo, the insurance grid columns and the period and status combos, and the employee marital status column. More screens probably use the old members too. I will search the project for every ComboComType usage, so that nothing is left on the old behaviour by accident. Only after that will I decide whether any old members can be retired.

For testing, I would open each converted screen. The test should check that every converted combo, in grids and on forms, shows only the name text. Selecting an item must still write the ID into the bound field, and saving must persist that ID. Existing rows must load and show the right name for their stored ID. It should also cover the work place column and cbTypeData in particular, to confirm they show names and not IDs. A combo whose lookup table has no matching row for the stored value should behave as it did before.